In the premises library form, clicking Add Room after marking a premises leaves the room details grid empty. The room taken from the room library should appear as a row in the grid, the way it already does on the marking form. Without that row the user cannot check or adjust the rooms before saving the premises to the library.

FillPremisesRoomDetails handles the non-multiple case by setting _Project.LibraryType to DrawingObjectType.PMPremises and calling GetMarkObjDetailsFromLibrary. It then filters the result on LibraryType = 'PMPremises' and the premises name. The only thing it checks is whether that premises row exists before it goes on to fill the grid. This fits the marking form. The premises library form, however, keeps its premises as LibraryPremises rows, so from that form the lookup finds nothing and dgvRoomDetails stays empty.

The simplest way to tell the callers apart is the form that hosts the grid. I'll check dgvRoomDetails.FindForm().Name against "frmLibraryPremises", choose LibraryPremises or PMPremises from that, and store the choice in _Project.LibraryType. The row filter then reads _Project.LibraryType instead of hard-coding PMPremises, so the type used for the query and the type used for the filter cannot drift apart. Adding a parameter would be cleaner, but every caller would have to change. I still need to look at the callers to confirm the form name matches exactly and that FindForm never returns null here, since the grid should always sit on a form when this runs. The multiple-mode path stays as it is. The doc comment should say which row type each form relies on. A test on the library form should click Add Room and assert that dgvRoomDetails has a single row whose clRoomName is BEDROOM.